When the menus are reset, for example after returning from the packing screen, the tray design screen loses the user's tray type. A TRITON® or other high-performance tray picked in the tray type list snaps back to VALVE or SIEVE, even though those HP types are still offered. This happens on both the normal and the large-font design screens. The tray type the user chose, including an HP type, should still be shown after the menus are reset, so the screen matches what the user is actually designing.

In the menu reset code, both design forms (mfrmTrayDesignXL for large fonts and mfrmTrayDesign) rebuild cboTrayType. Each clears the list, adds VALVE and SIEVE, and sets SelectedIndex to TrayStd.intDesTrayIndex right away. Only after that does it add TRITON® and the other HP types, and only when isTrayDesignOK is true; otherwise it calls RemoveTrayResults. The selection is made while just two items exist, so it can only ever be the standard tray's VALVE or SIEVE. The old comment even says intDesTrayIndex must be 0 or 1 at that point. An HP pick therefore has no way to survive the reset.

I'll move the selection after the if/else so the full list is built first. The index to use is mintTrayTypeIndex when isTrayDesignOK && isHPTChosen. Otherwise it stays TrayStd.intDesTrayIndex. Gating on isTrayDesignOK matters: without the HP items in the list, an index of 2 or more would be out of range. I'm assuming mintTrayTypeIndex holds the combo position of the HP tray chosen, which I still need to confirm where it is set. Setting SelectedIndex may fire the combo's change handler. Firing it once against the full list seems better than firing it against a partial one, but the handler's side effects still need a look.

The same edit goes into both form branches so the two font sizes behave alike. The test should open the design screen in both font sizes and fill in enough inputs for the HP types to appear, which means five items in cboTrayType. It should then pick TRITON®, reset the menus from the packing screen, and assert that the HP tray is still selected.